The level scene the start builds doesn't match the game. The courier is counted and logged when its reward pack pays out, not when the player taps the courier. The prestige message box offers a Cancel it shouldn't have. The settings window has no Share or Rate buttons. The install record always posts to the address built into the code, so a run can't be pointed elsewhere (for example via a --install-url option at the start). I want the built scene to behave like the real one, so that plays driven from standard input exercise the same paths.

Today the courier button's only persistent listener hides the courier object. Counting and logging happen in the pack's Pay. When IsCourierPack is true, it calls _fightManager.IncreaseFlyPackCount and then, if it finds a GamePlayLog on the FightManager's object, LogFlyCoins. So the tally follows the pack paying rather than the courier being clicked. The courier pack keeps its coin, which FightManager sets once per stage, so it can probably pay in ways that don't line up one-to-one with taps. I'm moving the count to the click. Pay will keep only its non-courier branch that empties the pack. The courier button gets two more persistent listeners after the hide: first fight.IncreaseFlyPackCount, then playLog.LogFlyCoins. Order matters here, as the old comment noted: counting first means the logged line includes this courier. I'm assuming persistent listeners fire in the order they're added, and that is worth confirming. It also needs playLog to be the same GamePlayLog the game uses, which the scene already wires up.

For the prestige box, I'd rather not add a separate builder. Box gets an optional okOnly flag that leaves btnCancel null, and the other boxes keep their default two buttons. The risk is that MessageBox or whatever shows the prestige box touches btnCancel without a null check. I still need to look through MessageBox's methods for that before relying on it. The OK button still hides the box, as before.

Share and Rate are plain Btn calls in the Settings node next to Restart and Quit, wired to game.ShareFaceBook and game.RatingGame. Both are existing methods on the game manager the scene already holds. What they do in this host, with no real store or share sheet, is probably platform-dependent. That's one reason the start also gains a --platform option, so Android can be chosen.

For the install record, I'm adding a public static string on LevelScene that the start sets from --install-url before the scene is built. When the SAnalytics component is created, the static is applied to APIURL only when it isn't null. That way the default address in the code stays in force when the option is absent. A static is the simplest fit, because the scene is assembled by static methods with no other configuration path in. The start has to parse the option and mention it in its usage text.

Tests should pin down several things. One tap on the courier raises the fly-pack count by exactly one and writes one log line carrying the new count. A courier pack paying out no longer changes the count. The prestige box has no Cancel button, while the quit and other boxes still do. Settings contains Share and Rate buttons that reach their game methods. With --install-url given, the install component's APIURL equals it, and without the option APIURL is unchanged.